The result view models for the power clamp and power socket tests, and the shared helpers for the other single-test results, no longer fit the shared model types. The stop-criterion, nominal-current, wire-section and signal-form enums now use different member names. The result item's highlight flag is now a required argument with a different parameter name. The presentation layer needs to build again against these types. Every result screen must look and behave as before: the same rows in the same order, the duration row only for time-limited tests, and apparent power as the only highlighted value.

Right now `PowerClampResultViewModel` decides whether to add the duration row by comparing `settings.StopCriterionType` with `StopCriterionType.Duration`. Most row getters build a `ResultItem` from a label and a humanized value. Only `GetApparentPower` passes a third argument, `highlighted: true`, and every other row relies on that argument being optional. The power factor and cosine of phase shift rows show the localized undefined text when they have no value, and otherwise show the double's plain `ToString()`. None of that logic needs to change.

The problem is that the shared types have moved under the view models. The stop-criterion members are now `Timer`, `Manual` and `Automatic`, not `Duration`, `Button` and `Criterion`. `ResultItem` now probably has a positional constructor whose third parameter is `IsHighlighted` and has no default. That breaks the named argument `highlighted:` and every two-argument call. The other enums are affected too: `NominalCurrent` now uses names like `_10A` and `_100mA`, `WiresSection` uses names like `_0_5mm` and `_6mmAndUp`, and `SignalForm` uses `HalfwavePlus` and `HalfwaveMinus`. So the presentation code no longer compiles.

I could add a default value back onto `ResultItem`, or keep the old enum names as aliases. Both would spread two vocabularies across the codebase. The model now expresses what it wants, so I will adapt the call sites. For the duration checks I switch to `StopCriterionType.Timer`. Apparent power becomes `IsHighlighted: true`, and every other row passes `false` explicitly. Writing `false` at each call site is a bit noisy, but it makes the single highlighted row obvious. I leave the display strings alone: `Timer` still maps to `Resources.Duration`, and `HalfwavePlus` still maps to `Resources.HWPlus`. The screens must not change, even where a resource name no longer matches its enum member.

In the shared base view model, the date helper call `Common.Helpers.DateTimeExtensionsCultureSpecific` probably now resolves against a nearer `Common` namespace or member inside the `Presentation.ViewModel` hierarchy. Qualifying it with `global::` removes that ambiguity without moving the helper. The method also declares a local `culture` that shadows a field, and that is still intended.

The same edits are needed in `PowerSocketResultViewModel` and in the other result view models that add a duration row after the stop criterion. The mapping switches for stop criterion, nominal current, wire section and signal form in the base class need the new member names. I still need to look for any remaining `ResultItem` constructions or old enum names in code I have not touched yet, including XAML converters or tests. Each switch keeps its `NotSupportedException` default, so an unmapped member fails loudly rather than showing a blank cell.

Tests should pin down several things. The duration row appears only for `Timer` and never for `Manual` or `Automatic`, and when it appears it sits right after the stop criterion row. Apparent power is the only item with `IsHighlighted` set. A missing power factor or cosine value shows `Resources.UndefinedResult`. The stop-criterion, nominal-current, wire-section and signal-form mappings return the same strings as before for every member.